Several helper routines in this module still take parameters named A_0 and A_1. These names tell a reader nothing about what is passed in. Examples are the bit flag that decides whether a released select or attribute-slot vector is also freed, the source object in the no-op allocator assignments, and the node and list pointers handed to the node-head store. I want these parameters renamed to say what they carry, so the helpers are easier to read and review. Behaviour, signatures and call sites must stay exactly as they are.

Each of these helpers does something small, but the parameter names hide what that is. ReleaseSelectMaybe and ReleaseAttributeSlotVectorMaybe run a destroy step: DestroySelect in one case and FreeVectorBuffer in the other. Each then tests the low bit of A_0. If that bit is set, it calls delete with a fixed size, 0x10 for the select and 0x18 for the vector. Either way it returns the pointer. A_0 is clearly a flags word, so I will call it flags. The comments above both functions already describe it as "the low flag bit".

AssignAllocator, AssignLongAllocator, AssignDoubleAllocator and AssignXy are marked SpecialName. They ignore their second argument and return c. That makes them operator-style assignments from another instance, so other is the natural name. InitZeroArgs takes a std._Zero_then_variadic_args_t purely as a tag for overload selection and writes zero into the first 8 bytes of c, so tag fits. StoreNodeHead writes A_0 into c as a long and never uses A_1. Given their types, an EntitySetNode and an aab, _Pnode and _Plist match the underscore-prefixed style already used elsewhere in the file, such as _Left, _Right, _Arg, _Val and _Newcapacity. The two ConstructXRangeNoOp methods take a pair of element pointers and have empty bodies. The names first and last describe a range.

I am choosing to rename rather than add comments, because the names are what a reader sees at every use inside the body. I am not changing any types or dropping the unused parameters either. Callers depend on the exact arity, and the SpecialName methods probably have to keep their shape to act as operators. I considered mirroring the underscore style everywhere, but flags, other, tag, first and last are clearer for these cases. For the node/list pair I will keep the underscore style so it sits naturally next to the nearby code.

These parameters are positional in C#. Callers would only break if they used named arguments such as A_0:. That is unlikely, but I should search the project for "A_0:" and "A_1:" to be sure. No body logic changes. The only edits inside bodies are substituting the new name where the old one was read: the bit test in the two release helpers and the store in StoreNodeHead.

One detail I must get right is the flag test. It must stay (flags & 1) != 0u, and the delete sizes must stay 0x10uL and 0x18uL. Getting either wrong would silently change when memory is freed. In StoreNodeHead, the cast to long of the node pointer must be kept.

For testing, the existing behaviour is the thing to pin down. Calling ReleaseAttributeSlotVectorMaybe with an even flags value must leave the object allocated. Calling it with an odd value must free it. The same holds for the select helper. StoreNodeHead should still leave the node address in the first word of c. The build compiling cleanly is the main check that no caller used the old names.